On a TM9000 file's scan groups page, choosing a scan type from the list does not reliably trigger the tier's rule for that type. A Talkgroup group needs a trunked channel, so a new file with none should refuse Talkgroup with the usual message and keep the previous type. A type the tier allows, such as Background, should be kept and stored. Without this, scan groups can be saved with types the radio does not accept.

The list offers Standard, Background, Inzone and Talkgroup, stored as 0 to 3, and the tier's checks name those values. My guess is that the tier's comparisons miss because the value arrives in a form they do not match. It may come in as a boxed value that is not an int, or the schema enumeration constants may carry numbers the tier does not use. I could special-case the scan type in the page code. I would rather have the enumeration constants give exactly the values the tier compares the stored field with, and convert boxed values to int before casting to an enum in checks such as the MPT idle display one. That way every field checked through the tier benefits, not just this one.

Once the rules fire, other flows see them too. A zone's first scan group is its in-zone group, so importing a workbook now raises a tier message that its test has to answer. A new zone gets a copy of the shown zone's in-zone group, so the save test expects groups for both zones. I still need to check the other enum constants that were numbered by order. The new test should open a new TM9000 file and add a group on usrctlScanGroupsApco. It then picks Talkgroup and then Background, moving focus away after each pick. It should assert that the trunking-channel message appeared, the list shows Background, ScanType_t9k for that group is 1, and no unexpected dialogs came up.